The certificate lookup methods, CertificateBySerialNumber and CertificateByUniqueId, build their return value in a roundabout way. They declare a local, set it to null, assign the new CoreCertificate on the next line and then return it. This happens in both the NETCOREAPP1_1 branch and the full branch. The pointless temporaries add noise and make the methods harder to read. I want them to return directly, with no change in behaviour.

In both lookup methods, every exit point repeats the same three steps: declare `CoreCertificate result = null`, assign `new CoreCertificate(...)` and return it. Under NETCOREAPP1_1 the argument is null. In the other branch it is the `cert` found in `_Storage` after the store is closed. The null initialiser is overwritten immediately, so the local only adds clutter. Returning the constructed object directly means the same thing. The logging, the store search and the `_Storage.Close()` call before the return all stay exactly where they are.

I'm not adding a shared helper or merging the two `#if` branches. The branches differ in what they pass to the constructor, and the goal is a purely mechanical tidy-up. The same cleanup is worth doing in the related security code and the .NET version detection, where a string result or a `ret` variable is assigned and then returned at once. Because nothing observable changes, no new test is needed. Existing tests should still confirm that both methods return a CoreCertificate wrapping the matched certificate, or wrapping null under NETCOREAPP1_1.